The "turn the short way toward an angle, capped per tick, and report what's left" rule exists twice. Movement.TurnTowards has one copy for entities and ModelNode.TurnTo has another for model nodes, and the two already differ in how they finish the final step. I want one shared rule that both entities and model nodes use, so their turning behaves the same and any later fix applies to both.

Today TurnTowards computes the wrapped difference between the target angle and _entity.Rotation and caps it by TurnSpeed times elapsedTime. If the difference fits, it adds it to the rotation; otherwise it steps by maxTurn in the sign of the difference. It returns the leftover angle through an out parameter. ModelNode.TurnTo repeats this against WorldRotation, with one difference: when the difference fits, it assigns the raw target angle instead of adding the wrapped difference. The two results point the same way, but the stored value can differ by a whole turn. I'll move the logic into a public static helper on Movement that works on a ref rotation, a target and a maxTurn, and returns the remaining angle. TurnTowards will copy _entity.Rotation into a local, call the helper and write it back. It keeps its signature, so its callers don't change.

I'm choosing a ref-based static helper over an entity method so ModelNode can use it with its own rotation. TurnTo collapses to one call passing ref WorldRotation. That only compiles if WorldRotation is a field rather than a property, so I still need to check it. The finishing step now adds the wrapped difference for model nodes too, which is a deliberate small behaviour change. Tests should pin down three cases. Across the wrap boundary the turn goes the short way. An exact hit leaves zero remaining and a rotation equal to the target modulo a full turn. A capped step moves exactly maxTurn and returns the absolute difference minus maxTurn.